The shared string utility class still carries helpers that appear to have no remaining callers: a 15-digit time-based serial number, a current-Unix-seconds helper and a random digit-string generator, plus the static lock and counter behind the serial. They add process-wide state and make the class look more relied on than it is. I want it cut down to what is actually used, with new-ID generation and the 32-character encoding working as before.

Today `Str` has three helpers beyond `GetNewId` and the `Code32` encoding. `GetNew15` takes a static lock on `NoLock`, formats `DateTime.Now` as yyMMddHHmmssfff, parses it to a long and bumps it past `lastNo`, so it is only unique within one process. `DttoInt` returns whole seconds since the 1970 UTC epoch. `GetRandNum` fills a byte array from `RandomNumberGenerator` and maps each byte to a digit with `b % 10`. IDs elsewhere come from `GetNewId`, and the tests build names from `Guid.NewGuid().ToString("N")`, so these three look like leftovers. If nothing calls them, removing them is better than fixing their quirks or marking them obsolete. An obsolete marker only makes sense for outside consumers, and I can search the whole solution for callers.

Before deleting, I need to search for every use of `GetNew15`, `DttoInt` and `GetRandNum`. Because `Str` is a partial class, I also need to check that no other part touches `NoLock` or `lastNo`. After that, the `System.Text` and cryptography usings may become unused, depending on what the rest of the file needs. There is nothing new to test. The solution has to build, the existing suite has to pass, and `GetNewId` must still return a 32-character hex string with no hyphens.